The partial class clrMovimentoFaixaTempo carries many class-level fields that no code uses anymore, and glfExclusao is declared twice across its partial files. The unused fields and the duplicate clutter the class and mislead readers about what state it keeps. They should go, with the project still building and behaving exactly as before.

This part of clrMovimentoFaixaTempo declares recordsets (snpFaixaTempo, snpHistoricoFaixaTempo, snpHistoricoFaixaTempoConcessao), the LocDiasLicenca arrays with a doc comment about index 0, a class-wide counter i, LocDtFimConcessaoAnterior, LocInCalculoFechado, GlfInPagamentoPecunia, the two GlfID_Ato_Legal_Faixa_Tempo integers, glfsqContrato and a WithEvents glfExclusao. Another partial file also declares glfExclusao as a Private Property, so the member is defined twice. I plan to delete all of these fields here and drop the Property in that other file. I'm leaving the SMS comment lines alone, since the layout change doesn't matter.

Before deleting anything I have to search every partial file of the class. The riskiest one is i. Some method may use a bare i and depend on this class field instead of declaring its own, and that would no longer compile. For glfExclusao, any handler with a Handles glfExclusao clause would break. The fields may also be referenced only through the designer or through late binding by name, which needs a look too. The real check is a clean build under Option Explicit, plus a quick run of the faixa-tempo screen to confirm its behavior hasn't changed.